Several spots in the device-handling code carry conversions that do nothing: a byte constant goes through a conversion call, and a call type is converted to text before being passed on. They clutter code that is already hard to follow. The wanted outcome is the same behaviour with plainer code.

When the code builds the six-byte packet, it sets bytes[1] with Convert.ToByte(69). The argument is a constant that always fits in a byte, so the call can never throw. The literal 69 is accepted directly as a byte. The Convert.ToByte calls on addr1 and the other address bytes have to stay, because the comment relies on them throwing for values outside 0-255. That throw is what stops the packet from being sent. In the pending-calls loop, callType.ToString() is passed to InovonicsInputCall. I still need to confirm that callType is already a string and that the parameter is a string. If both hold, ToString only hands back the same value.

One edge case matters. If callType could ever be null, ToString would throw today and the pending row would stay in InovonicsPendingCalls. Without the call, null would reach InovonicsInputCall instead. I need to check how callType is read from rdrPend before relying on the two being equivalent. A related cleanup, inlining one-use temporaries, is going into the other files. A test should pin down that bytes[1] is still 69, that out-of-range addresses still throw, and that a successful pending call still deletes its row.